When a user sets a text form field's background to red in the PDF viewer and saves the document, the colour is lost: the saved PDF keeps the field's original background. The same happens for any colour with a zero red, green or blue channel, such as pure blue, green or black. This is wrong. Any visible background colour the user picks should be written to the saved file. Only a transparent background, which is what a field with no background loads as, should leave the PDF's background as it is.

When the viewer saves a text field, it loops over the field's `Widgets`. For each one it copies `BorderWidth`, and it sets `textField.BackColor` from the widget's `BackgroundColor` only when red, green, blue and alpha are all non-zero. The comment says this is on purpose, but it is too strict. Red (1,0,0,1) has zero green and blue, so the write is skipped. Every primary colour and black fail in the same way. The intent behind the check is to tell "no background was set" apart from "the user chose a colour", and it reads that from the channels.

A field with no background loads as transparent, so alpha alone is the signal that matters. I am changing the condition to `widget.BackgroundColor.Alpha != 0` and updating the comment so it says transparent means unchanged and any other colour is written. I am not adding a separate "modified" flag. The alpha check matches how fields load and keeps the change small. One edge case is a colour the user makes fully transparent on purpose. It will still leave the PDF background unchanged. That is acceptable, because writing a transparent background is not something `PdfColor` built from RGB would express anyway. Colours whose RGB is zero but whose alpha is non-zero, such as opaque black, are now written.

The test builds a minimal PDF with PdfSharp: one `/Tx` widget, referenced from the page's `/Annots` and from `/AcroForm /Fields`. It loads that PDF into the viewer and waits until `FormFields` has one entry. `Widgets` is not public, so the test reaches it by reflection and sets `BackgroundColor` to `Colors.Red`. It then saves, reopens the result with `PdfLoadedDocument`, and asserts that the text box's `BackColor` is (255, 0, 0, 255). That pins down exactly the case the old condition dropped.